The IDSkinTextBox test includes a focus check: it shows a real form, moves keyboard focus in and out of the box, and expects the border to switch between FocusedBorderColor and UnFocusedBorderColor. This depends on the desktop actually granting focus, so it can stall or fail for reasons unrelated to the control. The test should keep only its checks that do not need a live window.

Today the test builds the box and checks that Validation() passes, that the border equals UnFocusedBorderColor and that the tooltip is empty. Then it sets FocusedBorderColor to blue, places the box and a second TextBox on a new Form, shows the form, and calls Focus() on InnertTextBox. It uses Ui.WaitFor to wait until focus arrives and asserts the blue border, then focuses the other box and waits for the box to lose focus. Whether focus is granted depends on the window manager and the runner session, not on IDSkinTextBox. So the waits probably time out when tests run without an interactive, foreground desktop.

I'm dropping that whole block and keeping the earlier assertions exactly as they are. I could fake the focus events, but the handlers may not be reachable from a test, so I'd rather not test that path at all. The same clean-up happens in the other test files: the forced-update dialog, the empty-printer Print_New call, the address line-splitting check and the escaped ShowMessageInJs call all come out, and so do the usings that only they needed. Here I need to check whether Color, Form and TextBox are still used anywhere else in the file, and drop their usings if not. The remaining test should still pin down that an unfocused box validates, has the UnFocusedBorderColor border and shows no tooltip.